Localized message keys are passed to the message policy as hand-typed string literals, repeated in many places. The request layer's "no_permission" key appears in every forbidden-response branch, and the database contexts repeat "the_data_has_been_modified". A typo or a rename in any one of these copies would still compile and would only show up at runtime as a wrong or missing message. I want each of these keys defined once, in a single place the compiler checks, so that users see exactly the same messages as today and changing a key later does not mean hunting through string literals.

In this request class, every HTTP helper follows the same error path. It reads `responseContent`, may cut out an `errors` fragment, and then branches on `response.ReasonPhrase == "Forbidden"`. On that branch it throws an `Exception` whose text is `CoreMessagePolicy.GetInstance(provider).ComposeMessage("no_permission")`, and the service's own error text is dropped. Every other failure throws the reason phrase, followed by the errors after a "\r\n" when there are any. The identical `"no_permission"` literal appears in eight separate branches, one of them nested a level deeper than the rest.

The risk is not in the current behaviour, which is correct. It is that the key is a magic string spread across the file. If someone mistypes one copy, or the key is renamed on the policy side, nothing fails at build time. What `ComposeMessage` does with an unknown key still needs a look: it may return the key itself, an empty string, or throw. Whichever it is, the user would see something other than the localized permission message, and only on that one call path.

My plan is to expose the keys as named constants on `CoreMessagePolicy` and have callers use `CoreMessagePolicy.NO_PERMISSION` (and `THE_DATA_HAS_BEEN_MODIFIED` in the DbContexts). Keeping them on the policy class puts each key next to the code that resolves it, and callers already go through that type. I am deliberately leaving `ComposeMessage` taking a plain string rather than switching to an enum. An enum would break every existing caller, including any I am not touching now, and constants give compile-time checking without changing the signature. The eight throw blocks are plainly repetitive and could be pulled into one helper. That would change control flow in every method, though, and I want this to be a pure literal-for-constant substitution, so I am leaving that for a separate piece of work.

The one thing that must hold is that each constant's value matches the old literal exactly: "no_permission" and "the_data_has_been_modified". If either differs, resource lookup changes silently, which is the very failure this work is meant to prevent. The forbidden check, the reason-phrase fallback and the errors formatting all stay as they are. The only text in the thrown exception that could change is the composed message, and only if a constant is wrong.

The same sweep covers `MasterDbContext` and `SecondaryDbContext`. There, the concurrency failure is detected by the message containing "data may have been modified or deleted since entities were loaded." and is rethrown as a `ValidatedException` with the composed "modified" message. Those call sites move to the matching constant. While I am in `SecondaryDbContext`, I am also dropping the redundant `(object)` cast on `p.CurrentValue` in the `ToDictionary` call. The property value is probably already typed as an object, so this should not change behaviour, but I will confirm the inferred dictionary type still fits how `columnProperties` is used afterwards. Other files that pass these keys as literals probably exist and should be moved over in the same pass, so I will search the whole project for the old strings.

A test should first assert that the two constants equal their old literal values. It should then drive a request helper against a stubbed response whose reason phrase is "Forbidden" and check that the thrown message is the localized permission text. A non-forbidden failure with an errors body should still produce the reason phrase plus the errors. On the DbContext side, a simulated concurrency exception should still surface the localized "modified" message.